The field in LanternLight that remembers which housing-shadow strength the light's cookie was last built for is called just `lastCookie`. That reads as if it holds the cookie texture itself, which misleads anyone reading the refresh logic. Rename it so the name says it caches a strength value. Behaviour must stay exactly the same.

In the update path, a standard lantern rebuilds its cookie only when one of three things holds: the light is not yet configured, the housing shadow strength setting differs from the cached value, or the shadows toggle has changed. The cached value is a float that starts as NaN, so the first comparison always counts as a change. It stores `plugin.HousingShadowStrength.Value`, and it is the strength passed to `HousingCookie.Get(..., 0)`. The neighbouring fields `lastRange` and `lastShadowStrength` each name the quantity they cache. `lastCookie` is the odd one out, because it suggests a texture reference.

I'll rename it to `lastCookieStrength` at its declaration and at every use, and change nothing else. The NaN start value, the `!=` test, and the null cookie when shadows are off all stay as they are. The same naming cleanup is happening in the related lantern files, such as `congruent` becoming `transmission`, so this rename fits with those. No new test is needed. Existing behaviour should hold: for a standard lantern, the cookie is rebuilt exactly when the light is not yet configured or the strength or the shadows toggle changes, and not otherwise.